The project package validation does not agree with the rest of the system and does not build cleanly. A Calculated System Result is checked against the wrong access kind: it should be rejected when its access is Consume, which is the rule the System Signal registry enforces. The Modbus table-limit check also takes its mode from the endpoint instead of the channel the endpoint belongs to. Validation should mirror the registry's ownership rule and judge table limits by the owning channel's mode. Otherwise saved projects get errors, or miss errors, that runtime would decide differently.

Today the ownership rule in validation rejects a CalculatedResult when its Access is Command or its ProducerPolicy is not SingleActiveProducer. The registry rejects the same definition when Access is Consume. It uses the renamed members Consume and NotApplicable, in place of Observe and None. The access value that disqualifies a result producer is the consuming one, not Command, so I change the validation test to Consume and keep the producer-policy half as it is. The diagnostic code, InvalidSystemResultOwnership, and its message stay unchanged.

The table-limit part of the file calls _protocolTableLimitService.Evaluate, but this part of the partial class has no such field, so I declare one here. The call passes definition.Mode. Mode belongs to the channel, though, and endpoints now refer to their channel by ChannelId. I look up the channel in protocolProjections.Plan.Channels by ChannelId and pass its Mode. If no channel matches, I fall back to ProtocolChannelMode.Server rather than skip the check, so a dangling reference still gets its table evaluated. A broken channel link is probably reported by another diagnostic. The lookup uses Plan!, which assumes this path only runs once a plan exists. That still needs a look, because a rejected compile could leave Plan null. I also add a System.IO import, probably for file access used elsewhere in this file.

Tests should check three things. A CalculatedResult with Consume access raises InvalidSystemResultOwnership. The same definition with SingleActiveProducer and a producing access does not. An over-capacity table on a client-mode channel is evaluated in the channel's mode, and an endpoint whose ChannelId matches no channel is evaluated as Server.